In the timing view, the ringset button's binding targets a property name that seems to be outside the button's bindable surface. So the button probably doesn't reflect or push the controller's selected ringset, and re-entry into the binding setup can fail. The current ringset selection should stay in step with the button in both directions.

TimingViewControl clears btn_ringset.DataBindings once, then adds two bindings. One ties Items to Controller.Ringsets. The other ties btn_ringset.SelectedRingset to Controller.SelectedRingset with formatting on and OnPropertyChanged. The NameOf expression compiles, but WinForms resolves the binding's property name at runtime through the control's property descriptors. The button's real selection property is SelectedItem, which is probably the one it raises change notifications for, so a binding on SelectedRingset likely never sees a user's pick.

I'll keep NameOf and only point it at btn_ringset.SelectedItem. A string literal would drift on rename, and that is the same cleanup happening in other forms that move from string constants to NameOf. The controller side stays SelectedRingset. The Clear before both Adds also stays, so two bindings never target the same property. I still need to check that SelectedItem's type formats cleanly against the controller's ringset type. A test should set Controller.SelectedRingset and assert the button's SelectedItem. It should also change SelectedItem and assert the controller updates, and re-run the setup without throwing.